The daily reward dialog lays out its reward tiles, row dividers, content height and starting scroll position using hard-coded tile height and gap numbers. If the reward tile's dimensions change, the dialog's layout drifts out of sync with the tiles. The dialog should take these measurements from the reward tile's own size definitions, so the tile and the dialog always agree, with no visible change today.

Right now the dialog works out three things with the literals 10 and 270. It places each divider at -10·itemOffsetY − itemOffsetY·270. It sets contentParent's height to 10·rows + 1 + 270·rows. It scrolls to currentRow·270, and this scroll step appears in both the multi-row branch and the else branch. The reward tile already defines its height and spacing on DailyRewardUI. So the same numbers live in two places, and nothing ties them together. I'll use DailyRewardUI.SPACING and DailyRewardUI.HEIGHT in all four spots. I won't add another set of local constants in the dialog, because that would just duplicate the numbers again.

I need to confirm that those constants really are 10 and 270, so the result is the same as today. I also need to check that their types work in these float expressions, for example if they are ints multiplied by the int row counts. The scroll offset will keep using only the height, as it does now. Whether it should also include spacing is a separate question. The rows-per-line divisor of 4 and the explanatory comments with 561 and 270 are outside this change. A test should pin down that nothing moves with the current values. Seven rewards should still give a content height of 561. Reward index 5 should still scroll to y = 270. Divider positions should be identical to before.